When text is wrapped for display and a single word is wider than the 780 px line width, that word is never placed, so the wrapping loop in the drawing routine never ends and the game hangs. Such a word should go on a line of its own instead.

Right now `retallatext` splits the text on spaces and keeps appending words to `escrit` while the measured width of `escrit` plus the next word stays below 780. If the first word on a line is already 780 px or wider, nothing is appended and `i` never advances. That word comes back as the remainder unchanged. The caller loops `while (text != "")`, calling `retallatext` on the remainder each time, so with an oversized word the remainder never shrinks and the loop spins forever.

The smallest fix is to always accept a word when `escrit` is still empty. Then each call consumes at least one word and the loop is guaranteed to make progress. That word simply overflows the 780 px width. Splitting inside the word would be more involved, and over-long words are rare. Both stale comments describing the hang should go. A test should feed a single very long word, and a long word between normal ones, and confirm the call returns with each long word on its own line.